When a demanded FBG channel is compared against the module and no matching realized channel can be obtained, the comparison step crashes with a null reference. This happens before the sensor comparison runs, so the whole operation fails instead of going on. The comparison should tolerate a missing realized channel. It should skip copying the module's engineering and hardware engineering ranges onto the demanded sensor and still reach the sensor comparison. Channels that cannot currently be read back from the hardware should not abort the setup.

Right now, after `realizedFbgChannel` is obtained through an `as QuantumXFbgChannel` cast, the code copies four values from it onto the demanded sensor's scaling: `MinEngineeringRange`, `MaxEngineeringRange`, `MinHardwareEngineeringRange` and `MaxHardwareEngineeringRange`. That copy is what keeps the following comparison from reporting range differences. The copy reads `realizedFbgChannel.Sensor.Scaling` with no check. But the `as` cast can yield null, and the next statement already passes `realizedFbgChannel?.Sensor` to `SensorComparer.CompareAndTakeChanges`. So the code already expects a null realized channel, and the range copy is where it breaks.

The smallest fix is to wrap the four assignments in a single `if (realizedFbgChannel != null)` block. I'll leave the comparison call as it is, since it already handles null. I'm not adding null-conditional operators to each assignment. With `?.`, there is nothing to assign when the source is missing, and defaulting the ranges would invent values the module never reported. When there's no realized channel, the demanded sensor keeps its own ranges. The comparer then receives a null realized sensor, and how it treats that probably needs a quick look to confirm it behaves as intended. I'm only guarding the channel itself. I'm assuming a non-null realized channel always has a `Sensor` and `Scaling`. That is worth checking, but it's outside this fix.

A test should build a scenario where the realized channel lookup or cast yields null. It should then assert two things: no exception is thrown, and the demanded sensor's four range values stay unchanged. A second case with a valid realized channel should confirm that the ranges are still copied over before comparison.